Several UI test classes each need to wait until the timeline screen is shown and has finished loading before they can assert on it. Today every class does this its own way: one keeps a private static helper, another spells out the same two steps inline inside its sign-in setup. Tests that need a loaded timeline should get it in one consistent way, without copying the wait. Then the definition of "the timeline is ready" lives in one place. Tests will not drift apart, and new tests can reuse it without duplicating the logic.

Right now this test class has a private static helper, Timeline(AppRun run). It awaits run.Shows<TimelineViewModel>(), then waits with run.Until until the view model's PageStatus equals PageStatus.Done, labelled "timeline loaded", and returns the view model. Many tests here call it: the biometric login flow, the password change flow, the notification permission tests, the timeline warning test, the pending and completed evaluation tests, and the expired-session test. Another test class has the same wait written out inline in its SignedIn() setup, with the same condition and the same label.

So there are two copies of one readiness rule, and the one in this class is private to it. If the meaning of "timeline loaded" changes, say a different status or an extra condition, someone has to find and update every copy. Any other test class that wants a loaded timeline would copy it a third time. The cause is simply that the helper sits in the wrong place. It is a fact about driving the app, not about this one class.

I could make the static helper internal and call it from the other class. But that ties one test class to another for something that belongs to AppRun. AppRun already offers Shows<T>, Until and Execute, and this helper only uses those. So I will add a Timeline method to AppRun, callable as run.Timeline(), that does exactly what the helper does. It shows the TimelineViewModel, waits for PageStatus.Done under the same "timeline loaded" label, and returns the view model. The label matters because it probably shows up in timeout failures, and keeping it the same keeps those failures readable.

In this class, every await Timeline(run) becomes await run.Timeline(), and the private static helper goes away. Leaving it in place would give two members with the same name and job, and that invites them to drift apart. In the other class, SignedIn() returns (run, await run.Timeline()) instead of its inline two-step wait. Some tests start a fresh AppRun partway through and assign it back to run, then call Timeline again. Since the new call always uses the current run, those tests still wait on the new app instance and not the old one. In places that throw away the result, such as right after a fingerprint answer or a notification choice, the call still works as a wait that the app reached a loaded timeline. That behaviour stays the same.

I also need to check whether any other test classes inline the same Shows-then-Until sequence for TimelineViewModel. If they do, they should move to the shared call too. I should also confirm that nothing else in the test project is named Timeline in a way that could clash with the new member on AppRun.

No new test is needed for this. It is a refactor of test scaffolding, and the existing tests all go through the new path. What they must keep proving is that run.Timeline() returns only after the timeline's PageStatus is Done. Tests like TimelineShowsEvaluationsWarningAndEndsExpiredSession assert right away on WelcomeMessage and on the order of reference numbers in the list, so they would fail if the wait got weaker. If those tests keep passing, the behaviour is unchanged.